The form-setup methods take their selector as a parameter named `x`. The selector picks which calculation form to wire up: "AktieBolag", "Stiftelse", "Fysiker" or "HB". The name says nothing about this, so anyone reading `SetupEvents` or the combo-box setup has to read the branches to learn what the argument means. The parameter should have a descriptive name, and the doc comments should match it. Behaviour must stay exactly the same.

Right now `SetupEvents(string x)` compares `x` against four literal strings with case-sensitive `==`. Each branch passes that form's controls to the `AnyForm` setup helpers and then returns. Any other value, null included, wires nothing. The summary and the inline comment both refer to "x". The only real problem is naming: `x` hides that the argument is a form kind.

I am renaming the parameter to `kind`. This matches the companion method `SetComboBoxItems`, which takes the same kind of selector and gets the same rename, so the two read consistently. I considered an enum or constants for the four strings. That would touch every caller and could change matching, and the comments state that the matching is case-sensitive on exact strings. A plain rename keeps the branch order, the early returns and the no-match behaviour as they are, and only the doc text needs updating.

Callers pass the argument positionally, so nothing else should need editing. Still, I will search for any named-argument uses of `x:`, because those would break. The comments must say "kind" wherever they said "x", including the note about calling this twice with the same value. A test should confirm that each of the four strings still wires its form. It should also confirm that an unknown value or null still wires nothing, and that "aktiebolag" in lowercase still fails to match.